When encoding the arguments of a keyset RPC fails, for example in getKeySetById, addKeySet, updateKeySet or deleteKeySet, the failure callback fires, yet the call is still sent with incomplete input. The fail callback can then run twice, or a malformed request reaches the server. Encoding errors should end the call at that point.

Each of these generated keyset client methods builds an `_in_` dictionary inside a try block. When building it throws, for instance from `keyset.Encode()` or from assigning `id`, the catch invokes `fail(e)` if one is given. Execution then falls through to `return RpcCall(...)` with a partially filled `_in_`. The caller has already been told the call failed, yet a request still goes out. Its result or error callbacks can probably fire later, so the caller hears about one call twice.

The fix is to return null from the catch block in getKeySetById, addKeySet, updateKeySet and deleteKeySet. That way no RPC is started after the failure has been reported. I could rethrow instead, but that would change the contract for callers who rely on the fail callback, so returning null fits better. Callers that use the returned handle need a look, because they must tolerate null. The same pattern probably exists in other generated stubs and should get the same fix. A test should make `Encode()` throw and check that `fail` is called exactly once, that null is returned and that no RPC is issued.